The weight-per change handler repeats the weight change handler's pricing logic by hand. Editing weight-per should always price exactly like editing weight, with only LB and CWT dropping a manual subtotal, so the two copies should not be able to drift apart.

Today OnweightPerChanged does its own work. Outside deserializing, mapping and CalcCost, it calls cc.ReleaseManualSubtotal for LB or CWT and recalculates total cost through IMaterial.CalculateTotalCost unless manualSubtotal is set, and then it calls weightChanged in every case. Its comment says it behaves "as in OnweightChanged", so it is a hand-kept copy. Any later fix to the weight handler would quietly skip weight-per edits. I'll have OnweightPerChanged call OnweightChanged and keep a one-line comment on the LB/CWT rule. That matches how the AllParts overloads are being folded into one calculationEX.AllParts.

Before delegating, I need to check that OnweightChanged really has the same guards, the same switch on costdesig, and the same trailing weightChanged call. Otherwise weight-per edits would change behaviour. A test should set a manual subtotal and check that a weight-per edit keeps it for non-weight designations, releases it for LB and CWT, and recalculates nothing during deserialization or mapping.